A NumberPicker that is unloaded and then loaded again, for example when moved between containers or tabs, loses its behaviour. The mouse wheel no longer works, keyboard and focus handling stop, and paste is gone. A reloaded control should behave exactly as it did the first time it loaded.

Right now ControlUnloaded does much more than detach its input handlers. It unsubscribes its own Loaded and Unloaded handlers, so ControlLoaded never runs again. It clears MouseWheelScrollProperty and then forces MouseWheelScroll to Disabled, which overwrites whatever the consumer set. It also clears the text box's CommandBindings and nulls _textBox. Taken together, a control that gets reloaded comes back with no input handlers, with the wheel off, and with no paste binding. A WPF element can be unloaded and loaded many times during its life, so this teardown is wrong.

My plan is to keep only the symmetric part, which removes PreviewMouseWheel, GotFocus, LostFocus and PreviewKeyDown. ControlLoaded re-adds them on the next load. I'll leave the Loaded and Unloaded subscriptions and the MouseWheelScroll value alone. I'm assuming ControlLoaded also rebuilds _textBox and the paste CommandBinding, but I still need to check that, and check that it doesn't double-subscribe or add a duplicate binding. A test should unload and reload a picker that has wheel scrolling set, then confirm that the wheel, the keys and paste all still work.